The doc comments and inline notes on IntApiAttribute-backed properties, such as connection timeout and controller ID, suggest a mismatch: an int attribute whose value gets widened to long by the property. That misleads readers into thinking values could be truncated or converted somewhere. The comments should state plainly that the attribute itself holds a long, which is why the getters return long.

Right now the summary on gConnectionTimeout says the getter returns long "although" the attribute is an IntApiAttribute. The comment inside the getter claims the parsed value is widened to long by the property type. gControllerId in another file has a similar note, calling it "declared through an int attribute". All of these describe a conversion between int and long. The getter, though, just returns gConnectionTimeout.ParseString(...) with no cast. That would compile even if ParseString returned an int, since C# widens int to long implicitly, but IntApiAttribute already parses to a long, so the comments describe a step that does not happen.

I'm only rewording the comments. Renaming IntApiAttribute or changing its value type would touch far more code for no behavioural gain. The unit note about minutes stays. Other IntApiAttribute fields with the same "despite int" wording probably exist across the objects namespace and need a look so they match. Nothing at runtime changes, so no new test is needed beyond the existing build passing.